In GetLex, the intermediate value (Ky times ColumnLength times the unit divider) has the clumsy name lex_no_edge_restrain_inch_1. That name hides what the value is and is easy to confuse with the result variable lex_no_edge_restrain_inch. I want it renamed to the short, conventional unbraced-length name, so the ratio checks and the three formula branches read like the engineering formulas they implement. Behaviour must not change.

GetLex computes an effective length from Ky, ColumnLength and UnitsVariables.UnitDivider, and stores it in lex_no_edge_restrain_inch_1. It then compares that value divided by ColumnHeight against 7.0 and 14.0. Below 7.0 it returns 2.06 times the value. Up to and including 14.0 it returns 1.63 times the value plus 3.0 times ColumnHeight. Above that it returns 1.84 times the value. The intermediate differs from the result variable only by a trailing "_1". That makes every branch hard to scan and easy to misread as a self-reference. I'll rename it to lu, the usual symbol for unbraced length, and keep lex_no_edge_restrain_inch for the final result. I'm not restructuring the branches or pulling out the ratio into its own variable, because this change is meant to be purely a rename.

The variable is local to the method, so nothing outside GetLex needs updating. The comparisons (< 7.0, <= 14.0), the coefficients and the return value stay exactly as they are. Existing tests for GetLex, if there are any, should pass untouched. Any new test should cover all three ratio bands and both boundaries, ratio exactly 7.0 and exactly 14.0, to confirm the output is identical.